The yearly full export to the school information system produces wrong avaliações and assiduidade when a class shift has more than one teacher: every grade and absence row is repeated once per teacher. When a shift has no teacher at all, those rows disappear. Secondary-school final grades (CIF and CFD) are always marked as positive, even when the grade is below 10. A cell value containing a double quote also breaks the CSV. The export should give exactly one row per grade or absence whatever the teacher count, and reflect real pass/fail.

The avaliações and assiduidade queries join the shift's teacher tables to fill ERPPK_PROF_AVALIACAO. Many of them use a plain inner join on M_OfertaProfessor by FK_OfertaTurno, as does the profissional absences query on M_ProfessorTurno. Some use a left join on the raw table. Either way the join multiplies rows. A shift with two teachers gives two copies of every grade and absence line. The inner-join variants also silently drop every row for a shift with no teacher assigned. The secondary CIF and CFD queries add a separate fault: NOTA_POSITIVA and NOTA_NEGATIVA are the literals '1' and '0', so a failing internal grade is still exported as a pass.

For the teacher fan-out, I want one teacher per shift, chosen the same way on every run. Replacing each join with a left join to a derived table works: select FK_OfertaTurno and min(FK_Professor) from M_OfertaProfessor (or M_ProfessorTurno), grouped by FK_OfertaTurno. The grouping removes duplicates and the left join keeps teacherless shifts with an empty teacher column. I considered SELECT DISTINCT on the outer query, but the teacher column differs between the duplicate rows, so it would not collapse them. An OUTER APPLY with TOP 1 would also work, but it needs an ORDER BY to be repeatable and reads worse across the many string-built variants. Some of those carry {dbAluno}, {0} or concatenated database prefixes, and the prefix must go inside the subquery too. Taking min keeps the teacher the existing fixture expects (7) when a second teacher (8) is added.

For the pass flag, the rule is a grade above 9, so 10 or more, passes. I use Nota_CIF for the CIF rows and Nota_CFD for the CFD rows, and derive NOTA_NEGATIVA as the complement. These columns hold text, so the cast to int will fail on a non-numeric value. That needs a look against real data. A null grade falls into the else branch and is exported as not positive. The PAP row's final column is expected to become "1" rather than empty. That line's query probably needs its positive flag filled in the same spirit, and I still have to check where it comes from.

The CSV writer already trims values. The existing fixture only covered surrounding spaces, though. A value with embedded quotes must have each quote doubled inside the enclosing quotes, after trimming. Otherwise the importer splits the field wrongly.

Tests need a helper that inserts a secondary-grades row for line 700: CIF '8', CFD '12', first- and second-phase exam grades. It should also add teacher 8 next to the existing one on regular shift 300 and profissional shift 310. One test then runs the export twice: first with two teachers, then after deleting all rows from both teacher tables. Each time it asserts exactly one row for 1P_700, 1P_710, CIF_700, CF_700, EX1F_1, EX2F_1 and NF_1100. It also asserts that CIF_700 ends in "0", that CF_700 ends in "1", and that assiduidade has two lines.

The existing secondary test should also call the helper. It should expect a single S1 line that still carries teacher 7, single exam and CF rows, and a CIF row ending with teacher 7, official 'N' and positive "0". The CSV builder test should feed a quoted, padded value and expect the doubled quotes.